Models with authored normals are lit wrongly in the native viewer. The packed two-byte normals in the geometry appear to follow xbim's own packing, not the octahedral layout the shader assumes, and rotated instances shade as if turned the wrong way. Surfaces should be lit correctly.

When uAuthoredNormals is set, the vertex shader treats aNrm as an octahedral encoding: it maps each byte to the range -1..1 and folds the lower hemisphere. The xbim u8x2 scheme is a spherical one, which is why normals come out in the wrong directions. In that scheme the first byte is longitude around Y and the second is latitude measured from +Y, each in 252 steps. So I decode aNrm / 252 into an angle pair scaled by 2π and π. The normal then becomes (sin lat·sin lon, cos lat, sin lat·cos lon). I'll leave a short comment naming the scheme, so nobody swaps it back to octahedral.

A second bug is in the rotation. Positions use dot(r0, p), dot(r1, p) and dot(r2, p), so r0..r2 act as rows. But mat3(r0, r1, r2) puts them in as columns, so mat3 * n applies the transpose. Writing n * mat3 gives the same row dot products as the position path.

Byte values above 252 would just go past 2π or π, which probably never happens. A test should check that known byte pairs decode to ±X, ±Y and ±Z. It should also check that a normal on a rotated instance turns the same way as its positions.